Showing a dialog with only a title and a message, with no button labels, does not work today. The dialog path assumes alternative labels are present. Such a dialog should be shown and should resolve to -1, meaning no choice, so that simple alerts can be raised without inventing buttons.

In the view manager's dialog code, the branch for the shown page reads dialog.AltLabels.Length to choose between the one-button and two-button DisplayAlert calls. A DialogDef built from just a title and a message probably leaves AltLabels null, so that read throws before anything is displayed. The existing test nearby already expects -1 from GetValue when nothing matches, so "no choice" should come out as -1 here as well. I can make both length checks null-conditional. A null AltLabels then fails both comparisons and falls through to whatever follows. I still need to confirm that the fall-through really shows the message and returns -1 rather than skipping the dialog or throwing again.

I would rather tolerate null at the use site than force DialogDef to always allocate an empty array. Other callers may already depend on the null state, and the dialog code should be robust either way. The test sets up an app with a single flow module, requests view "a" in STACK_START mode, and settles the screen. It then calls ShowDialog with a title-and-message DialogDef, settles again, and asserts that the task result is -1. That checks both that nothing throws and that the answer means no choice.